The KNmIcbdi bridge class in the KNmIcbdiBD namespace spells out names that need no qualifying there: its interface list, the WCF client field, and the DBNull returns carry full namespace or global:: prefixes. One method also copies a result into a local only to return it. This is noise that makes the file harder to read. The code should be tidied with no change in behaviour.

The class already sits in namespace KNmIcbdiBD, yet it lists KNmIcbdiBD.IAppServerBridge among its interfaces. The com field is typed global::KNmIcbdiBD.ServiceReference.IKNmIcbdiWCF. The AS_ApplyUpdates path and the method above it return System.DBNull.Value when the service hands back null. Inside the namespace, IAppServerBridge and ServiceReference.IKNmIcbdiWCF resolve to the same types without the prefixes. The global:: form only matters if some nested type or namespace named KNmIcbdiBD shadows the outer one. That is probably not the case here, but I should confirm it by building. DBNull needs a using System directive. The file probably has one, since FaultException and IDisposable are already used unqualified, but the build will confirm it. In the GenerarRMT wrapper, the int local rvar is written once and returned at once, so I can return com.GenerarRMT(pCOMIN) directly. The FaultException catch still covers it the same way.

I am only trimming names, not adding using aliases or reshaping the try/catch blocks, so the change stays purely cosmetic. No behaviour changes. The null-to-DBNull mapping, the reconnect rule that every call fails until Set_Appserver has run, and the exception handling all stay as they are. A clean compile is the main check. Existing tests that call AS_ApplyUpdates with a null result should still get DBNull.Value back, and GenerarRMT should still return the service's int.